When a sale is turned into a purchase document, the credit slip and sales return adjustment entries (adjusted amount, remark, credit slip and return references) are written into the wrong table of the purchase dataset. They should go to the table that holds that adjustment data, so the purchase records them correctly.

Today the loop over the filtered rows in drh creates each new row from objDsPur.Tables[3]. It fills FKInvoiceID, FKInvoiceSrID, FKCreditSlipID, AdjAmt and Remark, and pSalesAdjAmt when that column exists, then adds the row back to Tables[3]. The dataset definition is also being trimmed: FKCreditSlipID, FKSalesRtnSrID, AdjAmt and Remark are dropped from a table that keeps InvoiceSrNo, FKInvoiceID and FKReplID. That is probably the table at index 3, and it should not carry adjustment fields. The assignments to those columns would then fail, so the rows have to be built from and added to Tables[2], which is probably the adjustment table.

I am keeping the field mapping as it is and only changing which table index is used. I still need to confirm that Tables[2] really has every column that is assigned. The pSalesAdjAmt write is already guarded by a Contains check, but the other columns are written without any guard. A test should convert a sale that carries credit slip adjustments and check two things: that the entries land in Tables[2] with the right AdjAmt and Remark, and that the table that lost those columns stays free of them.